Printing the configuration summary cuts it off once it gets long. The whole text goes onto a single page, so with many master commands the lines past the bottom of the sheet are simply lost. The printout should continue onto as many pages as the summary needs. Printing the same summary a second time should give the same number of pages.

Right now printDocument1_PrintPage makes one DrawString call with the full richTextBox.Text, at a fixed offset of 50,125. It never sets HasMorePages, so the print always stops after one page and anything past the margin disappears. The handler also creates a new Font on every call and never disposes it. My plan is to split the text on '\n' and work out how many lines fit between the 125 offset and e.MarginBounds.Bottom from font.GetHeight(e.Graphics). I draw that slice and keep a count of lines already printed in a field, so the next PrintPage call picks up where this one stopped. The alternative is to measure a layout rectangle with MeasureString and wrap the text, but that is more work than this needs. The summary is built line by line, and the existing code does no wrapping either.

The counter has to go back to zero once HasMorePages turns false. Otherwise a second print, or a preview followed by a real print, starts partway through the text. I'll keep it as a field on Summary and dispose the font with a using block. For the test, print through a PreviewPrintController. A short summary should give exactly one page. After adding about 40 master commands and calling InputData again, it should give more than one page, and the same count when printed a second time.